Inventory delivery create types are reachable only through a doubled namespace path, so the delivery service interface, its implementation and the create request spell out awkward repeated full names. I want them under their plain namespace, and line descriptions saved correctly.

The DataModels file for inventory deliveries declares the Torleza.Modules.INV.DataModels.InventoryDelivery namespace inside a namespace with the same name. So DataModelsCreateInventoryDelivery and DataModelsCreateInventoryDeliveryItem end up with the path repeated twice. IInventoryDeliveryService, its implementation and CreateInventoryDeliveryRequest all hard-code that path, and a comment even says it must be kept. I would rather fix the root than add aliases: drop the outer wrapper so the types sit in the single namespace. Then I shorten every reference to the plain names.

In the interface, the bare names only resolve if a using for the DataModels namespace is in scope, so I need to check the file's usings. I'll also search the rest of the project for the doubled path, since anything I miss stops compiling. While in the service, I noticed each delivery line's Description is filled from ItemDescription. I'll map it from item.Description instead. A test should save a delivery whose lines carry distinct description and itemDescription values, then assert the description reads back unchanged.